The map's scene timing counts time spent in another app. If a player switches away for a minute and comes back, the Timing:Map event reports that minute as time on the map. Only time with the app in front should count, so the timing data reflects real play.

In AnalyticsManager, OnApplicationFocus has its two branches the wrong way round. When focus is regained it stores _pauseTimestamp. When focus is lost it shifts _previousLoadedLevelTimestamp by the span between that stamp and the level start. So the span that gets cut out is the time since the last regain, which is time in front, while the time away stays in. The fix is to swap the condition: store the moment on loss, and on regain move the start forward using Time.realtimeSinceStartup - (_pauseTimestamp - _previousLoadedLevelTimestamp). The comments need rewording to match. I keep the single-timestamp approach rather than adding a running total, because the existing formula is already right once the order is fixed. I still need to check what happens on a focus-true call that comes before any loss.

The test opens the map and waits 2 seconds. It then drops focus through StandIn.Player, waits 60, regains focus, waits 1 more, and plays the next level. The last Timing:Map value should fall between 3 and 4 seconds, not around 60. Parsing it with the invariant culture keeps the check stable across locales.